Two failure paths in report upload go wrong. If the configured upload address is not a valid URL, clicking Upload shows nothing and the application never closes. If zipping fails, the zipping error box appears, but an upload of the missing zip still runs and overwrites the report's UploadError.txt with an error of its own, so the real cause is lost. Both failures should show the matching error box, close the application and keep the first error on disk. Replaced wizard pages should also be freed rather than kept alive.

The upload page's BackgroundWorker runs StartUploadAsync on a worker thread, and that calls ZipReport and then UploadReport, always in that order. ZipReport catches its own exception, writes the error file through m_parent.WriteErrorFileToReport and marshals the zipping dialog to the UI thread. But it then returns normally, so UploadReport still runs against a zip that was never made. That upload fails too and writes its own message into UploadError.txt over the zip error. Nothing handles RunWorkerCompleted either. Anything UploadReport throws outside its own handling is probably stored in the worker's result and never looked at. An address such as "127.0.0.1 port 5080" most likely fails while the Uri is being built. The user then gets no box, and the parent never closes.

For an error that escapes, I will subscribe to RunWorkerCompleted and call UploadingReportExceptionDialog with e.Error.Message whenever e.Error is set. I could wrap the whole of DoWork in a try/catch instead. The completed event is better because it is already raised on the UI thread, so it needs no Invoke, and it catches whatever the worker lets through, not only the paths I think of now. For the zip failure, I will set m_zipReportPath to null in ZipReport's catch and only call UploadReport when the path is not null. Changing ZipReport to return a flag would also work, but the field already carries this state. Clearing it in the catch also covers the case where the path was set before the failure.

The parent form swaps pages by clearing FormContainer and adding the new form. The old page is never disposed. I will copy the current controls out first and dispose them after the new page is added. This has a side effect on the existing collection test. It keeps the CollectionForm and only looks up the ProgressBar after the page has become the UploadForm, and by then that form is disposed and its children are probably gone. So the test has to find the ProgressBar before waiting and read its Value afterwards. While I'm here, the "No language passed by command-line" log line lacks a space and a {0} placeholder, so the locale is never printed. I will fix that as well.

One test needs to override the URL with a non-URL, answer the message box, and check that the second string of the box contains "Invalid URI" and that the parent hides. A second test forces zipping to fail by putting a directory where Report.zip goes in the temp folder. It then checks the box text against the localized zipping message and waits for the parent to hide. After a short pause, so that any stray upload would have had time to write, it checks that UploadError.txt still mentions Report.zip.

The zip test must always remove its blocking directory in a finally block, or later tests will inherit the failure. Both tests also delete the report folder they create.